The OnOffSelector enum uses all-caps members (ON, OFF), which breaks the project's .NET PascalCase naming convention. The members should become On and Off. Every reader that maps an instrument reply onto the selector has to keep working and keep the same behaviour after the rename.

In this UI reader, OutPut, Modulation and Awgn are each set by comparing the query reply with exactly "ON". Any other reply, including one with spaces around it, maps to OFF. The GSM reader works the other way round: a first field other than exactly "OFF" is read as ON. Renaming the enum members to On and Off means every reference has to move with them, because references that still use ON or OFF will no longer compile. I am doing a direct rename of each reference rather than adding aliases or keeping the old names obsolete. That keeps one spelling across the codebase.

The string literals "ON" and "OFF" stay as they are. They are the instrument's protocol, not enum names. Whether the enum's values are turned into text anywhere, such as combo boxes or SCPI writes in ApplySetting, still needs a look, since a rename could change that output.

Tests should pin down the mapping: a reply of exactly "ON" gives On, and anything else gives Off. The GSM reader should keep its reverse rule, where only exactly "OFF" gives Off.